The helper that picks a texture size is called `GetExp`, which reads as if it returns an exponent. It actually returns a size that is a power of two. The name misleads readers of the bitmap-building code, so it should describe what the helper returns. Behaviour must not change.

`GetExp` loops `i` upward from 1, doubling it by left shift each time, and returns a power of two that is used as a bitmap dimension. Nothing in it computes an exponent. Its callers build power-of-two surfaces: one passes `tBmp.Width / 7` and `tBmp.Height / 6`, and `MakeBackBMP` passes the full bitmap width and height. The result goes straight into `new Bitmap(bmpWidth, bmpHeight)`. Renaming it `NextPowerOfTwo` makes those call sites read correctly. I considered a comment on the old name instead, but a comment would not help readers at the call sites.

It is a private static method, so only this class can call it. I rename the definition and all four uses together, leaving the loop body untouched, so the returned values stay exactly the same. I am doing similar naming cleanup elsewhere, for example the loading-text variables in the paint code. No new test is needed beyond checking that the build succeeds and textures look the same. If someone adds one, it should pin that an exact power of two maps to itself and a value just above one maps to the next.